Pressing a key does not dismiss the splash screen. Only a mouse click works, so keyboard users have to wait for the failsafe timer. After the short initial grace period, any key press should dismiss the splash just as a click does.

The splash overlay already wires a click handler and a key handler. Both check IsReadyToDismiss, which requires more than 1200 ms since StartTime, before calling BeginDismiss. Click works because mouse events route to the element under the pointer. The overlay never receives keyboard focus, though, so Overlay.KeyDown never fires. I could make the overlay focusable and focus it when it appears. That is fragile, because anything else that takes focus breaks it again. Instead I will listen on the owner window with PreviewKeyDown. The tunnelling event reaches the window whatever element holds focus inside it.

One edge case is that the handler stays attached to owner after the splash has gone. Later key presses would call BeginDismiss again. I need to check that BeginDismiss guards against repeat calls, or remove the handler when dismissal completes. A test should confirm that a key press before 1200 ms does nothing. It should also confirm that a key press after that starts the dismiss, and that later presses cause no error.